The black market charges one fixed price for an early refresh, however many refreshes the player has already made. The price should instead grow with each early refresh, set in the black-market settings as a schedule by refresh count, with the last entry used for every refresh past the end.

Today BlackMarketSettings reads an optional untyped "refreshCost" field and exposes it as an object. The module passes it straight to spendResources as a resource bundle. The same cost is charged no matter what self.blackMarketState.refreshNumber says, even though the module already tracks that count. I'll replace the field with "forceRefreshCosts", read through ViewTools.toArray<int> with toInt on each element, and expose it as int[]. Each entry is a price in "real" only, so the module has to build the resource object itself with DynamicObject make("real", cost). It indexes by n and clamps to the last element once n reaches the length.

The field stays optional, like before. If it is absent, the settings value is null. An empty array would make the module index at -1, so the config should always hold at least one entry, and this is worth checking. Defs using "refreshCost" need migrating, and other readers of refreshCost probably need a look. Tests should cover the first refresh (n=0), a refresh mid-schedule, and one well past the end getting the last price. They should also check that refreshNumber still increments.